The ErrorProvider on this form is not registered with the form's component container, so it is not disposed along with the form's other components. The form should release the ErrorProvider together with everything else when it is closed.

In InitializeComponent the code creates this.components as a Container and then builds ErrorProvider1 with the parameterless constructor. The ToolTip1 a few lines later is passed this.components, so it joins the container and goes away when the container is disposed. ErrorProvider1 is never added, so it probably lingers until finalization. That is likely why the form's Dispose does not reach it. The Schlusszahlung DoubleBox holds it through its ErrorProvider property, which keeps it alive as long as that control is.

The fix is to use the ErrorProvider constructor that takes an IContainer and pass this.components, the same pattern ToolTip1 already uses. I could instead dispose ErrorProvider1 by hand in Dispose, but that still needs a look in Dispose, and the container route is what the designer itself writes. It keeps the cleanup in one place. Nothing else has to change, because the rest of the form's use of ErrorProvider1 stays the same. A test would dispose the form and check that ErrorProvider1 has been disposed.